The domain sync service still records its progress with the old sync-type and status names. Other cache sync services (cost accounts, credentials, quota balance) are moving to one shared vocabulary for their sync type and their in-progress, success, canceled and failed states. Domain sync should look up its execution record and report each stage with the same names, so that every sync records the same outcome for the same situation. Otherwise anyone reading the sync history has to know which service wrote which state. Behaviour otherwise stays the same.

Today `ExecuteSync` for domains fetches its last execution record with `RetrieveLastStatusByType(CacheSyncType.DomainsSyncInfo)`. When that record is non-null, it moves it to `ResolvingSync` at the start and `WaitingSend` at the end. The cancel catch stores `SyncCanceled` with the exception, and the general catch stores `SyncError`. Some sync services grew their own names: the quota service uses `Running` and `Success` where this one uses `ResolvingSync` and `WaitingSend`. So the same real outcome ends up under different labels depending on which service wrote it.

The other sync services are being moved to one shared set: the sync type `CacheDomains` for this service, and the statuses `Processing`, `FinishedSuccessfully`, `Canceled` and `Failed`. For domain sync the mapping is direct. `ResolvingSync` becomes `Processing`, `WaitingSend` becomes `FinishedSuccessfully`, `SyncCanceled` becomes `Canceled`, and `SyncError` becomes `Failed`.

I could keep the old names as aliases in the enum and leave this file alone. That would keep two vocabularies alive, which is the very thing being removed, so I will point the code straight at the shared names. I also add a `Domain` alias for `JalvaTec.tormeTro.Host.Cache.Business.Domain`, as the cost-accounts service does. It probably settles a name clash with something else called `Domain` in scope, but I still need to check where that name is used in this file.

The control flow stays as it is. A null execution record still means no status is written during the run. The cancel path still records the exception with its status, and so does the error path. What I do need to check is how these enum values are stored. If the status or type is persisted as an integer or as a name, existing rows written with the old values could be read back differently, and the lookup for `CacheDomains` has to match whatever rows are already there.

A test should use a fake `cacheSyncExecutionInfoService` that returns a record, and check three things:
- A normal run asks for `CacheDomains`, then writes `Processing` followed by `FinishedSuccessfully`.
- A cancelled token ends in `Canceled` with the exception attached.
- A thrown error ends in `Failed`.

A last case should confirm that when the lookup returns null, no update is ever attempted.